Procedures that queue their real work onto a thread-pool thread log any failure and then rethrow it there. No caller can catch it, and an exception left unhandled on a pool thread ends the whole process. A failed background run should be logged and should leave the application running.

Today the submit path builds a fresh instance (here objpabp372), initializes it and hands executePrivateCatch to ThreadPool.QueueUserWorkItem. The caller returns at once. executePrivateCatch catches any exception, writes it with GXUtil.SaveToEventLog and then rethrows it. The rethrow is pointless, because nothing waits on the work item. It is also harmful: under the default unhandled-exception policy it takes down the process, so one failed report or procedure kills every other user's work. The event-log entry already records the failure, so I drop the rethrow rather than trying to pass the error back to the caller, which has already returned. I also update the comment at the queue call so it says a failure is logged and not rethrown.

The same generated pattern appears in many procedures. Some use `throw;`, some `throw e;`, and the log source differs. Each needs the same treatment, and the others get it as well. A test should make the queued run throw, check that an event-log entry is written, and check that the process keeps running.